The per-field write blocks in the generated ProtobufSerializer put every value into a local called `__val`, whatever the field is. This goes for `s2c_code`, `s2c_msg`, `skillId`, `leaderId`, `groupCount` and the rest. When you step through in a debugger, read a stack trace, or read the comments above a guard like "zero is omitted", you cannot tell which field a given `__val` belongs to without looking back at the field header number. Each local should be named after the field it holds, so the serializer code reads on its own. The bytes written must stay exactly the same.

Right now each field in the write methods for SuperScriptPush, SuperScriptType, TalentDetail, TaskFuncDeskRequest/Response, TaskUpdatePush, Team and TeamBagItem sits in its own brace-scoped block. Inside, the block loads `obj.<field>` into a local named `__val`, writes a field header with the field number and wire type, and then calls WriteInt32 or WriteString on `__val`. Some fields have a guard first. `extlv`, `canUpgrade`, `isApplied` and `groupCount` skip zero. `name`, `id`, `itemId` and `c2s_ncpId` skip only null. `s2c_msg` and `leaderId` skip both null and empty. The code is correct. It is just hard to read, because every block uses the same name, and the comments about omission rules refer to fields by name while the code refers to `__val`.

The fix is only to rename each `__val` to the field name it holds, such as `s2c_code`, `skillId` or `minFightPower`. I choose the field name over something like `value1` or a type-based name because the comments and the surrounding files already use field names. The reader side in the other serializer partials is moving from `__typed_val` to `itemId`/`itemDetail` in the same way, so the two halves will match. Every block is its own scope, so reusing names like `s2c_code` in several methods, or `type` and `number` in SuperScriptType, does not clash.

I need to check for shadowing and keyword collisions. `type`, `flag`, `level`, `name` and `id` are not C# keywords, so they are fine as plain identifiers. The locals shadow nothing, since the object is always reached as `obj.<field>` and the writer is `writer`. No parameter or outer local in these methods is named `s2c_code`, `name` and so on. I probably want to look over the unshown parts of the file, where list and nested blocks use `list` and `tmp`, to make sure no field is itself named `writer` or `obj`. Such a name would shadow the parameter and change which symbol the block refers to. None of the fields in these hunks do.

The guard conditions must keep their exact form: `!= 0`, `is not null`, and `is not null && != System.String.Empty`. Only the identifier changes. The field numbers and wire types stay as they are. Field 1 of `s2c_code` stays Variant and is always written. Field 4 of `name` stays String, and an empty string is still sent. Field 2 of `leaderId` is still dropped when empty. The comments already name the fields, so they need no edits and now line up with the locals.

The other partials need the same treatment so the style is consistent. That covers the TeamMember writer's `__typed_value`, the BagItemUpdatePush/BagNewEquipPush `typed_valN` and the loop variable, and the list readers' `__target`. All of them except the loop variable, which becomes `item`, move to field-based names. I have to keep the semantics the same there too, for example the explicit `(string?)` and `(int)` casts being dropped on the TeamMember side.

Since the output must be unchanged, a test should serialize sample instances of each touched type and compare the bytes against the current output. The samples should cover `s2c_code` at 0, 300 and -1, and `s2c_msg`/`leaderId` as null, empty and non-empty. They should include `name` as an empty string, which must still produce the header byte 0x22 with length 0, and `extlv`/`canUpgrade`/`isApplied`/`groupCount` at zero and non-zero. A round trip through the matching readers should then give back equal objects.